FollowBehavior names the navigation agent type by its full namespace-qualified form in its field declaration and in both places that look up the agent on the probe object. That is noisier than the rest of the character scripts, which are being tidied the same way. The agent references should use the plain type name, so the scripts read consistently while following behaviour stays exactly the same.

Right now FollowBehavior declares xaitMoveComponent with the fully qualified UnityEngine.NavMeshAgent type. It also fetches the agent with GetComponent<UnityEngine.NavMeshAgent>() in two places: in the start-up block when an NPCNavMeshController is present, and again in the lazy re-resolve path that runs when xaitMoveComponent is still null. I want all three to use the short name NavMeshAgent. I am making the same kind of tidy-up elsewhere: dropping a redundant "as GameObject" cast and a Component cast in NPCNavMeshController, and the UnityEngine. prefix on a Vector3 in GabrielWatcher. I am not adding a type alias or a wrapper, because the plain name is all the other scripts need.

The one real risk is name resolution. The short name only compiles if the file's using directives bring NavMeshAgent into scope. Depending on the engine version, it might live under UnityEngine or under UnityEngine.AI, so I still need to check the top of the file and add the right directive if it is missing. Nothing should change at runtime, since it is the same type either way. Beyond a clean compile, I would check that xaitMoveComponent still gets assigned from the probe in both the start-up and the lazy path, and that the field still serializes and shows in the inspector as before.